When the app hosts the view model locator and has already registered its own frame navigation service, the locator must keep using that service. This must still hold after the locator is cleaned up and created again, because page navigation depends on that shared instance.

The locator works against the global SimpleIoc container and ServiceLocator. Inside the running program, the host registers an IFrameNavigationService before any locator exists. The risk is that the locator's constructor, or its static Cleanup, replaces or drops that registration. Navigation would then move to a different FrameNavigationService instance than the one the host's frame is wired to. I probably need to confirm in the locator how it decides whether to register navigation. Either way, this behaviour needs a guard so that nobody quietly starts unconditionally re-registering it.

SimpleIoc.Default is process-wide, so other tests may leave a registration behind. The test therefore unregisters any existing IFrameNavigationService before it registers the host's instance. It then runs one full cycle: construct, Cleanup, construct again. That covers both first start-up and re-creation. It asserts that ServiceLocator returns exactly the host's object by reference, not merely some instance of the right type. It also asserts that MainViewModel is registered again, so keeping the host's service does not stop the locator from doing its normal registrations.